The privacy policy's links and its opt-out URL always point at port 8900, the port written in the shipped settings file. When the client is started against a server on another port, those links go to the wrong place. Tests get around this by copying the assets and rewriting the file. The policy, cookies and opt-out URLs should follow the configured server port, just as other loopback URLs already do.

PrivacyPolicy reads the cookies template and the opt-out URL line by line from the settings file. It stores m_optOutURL exactly as read. The policy and cookies getters only swap LOCALE_PATTERN for the KILocale ISO code. Nothing in this path knows about the server port, so a loopback URL keeps the port written in the file. ClientConfig already has PointAtServer. Its summary says it gives a loopback URL the configured server port and returns any other value as it is. That rule is what I want, but the method is private, so I'll make it public and call it here.

I apply it to the opt-out URL when it is read. For the two templates I apply it after the locale replacement, so the value it parses is a finished URL and not a template still holding the placeholder. Non-loopback URLs in real builds should come back unchanged, which keeps the shipping behaviour. The boot test can then drop its copy-and-rewrite of the assets and use the plain server run. It should still check that the opened policy URL carries server.Port. The French menu test should match any port rather than a fixed 8900.